The test helper fixture that builds a throwaway project only partly sets up the runtime settings that a play-mode session with the simulated backend would get from the editor. It marks the deploy environment as simulated but leaves other settings, such as the syncer debug level, at whatever they happen to be. It also restores runtime settings through reflection on private fields, which is brittle. Tests should run against the same settings the editor really hands over.

Right now the fixture saves two private static fields of RuntimeSettings, "overrideDeployEnv" and "_deployEnv", through reflection when it is constructed. Dispose writes them back. The constructor sets DeployEnv to a simulated DeployEnv and nothing else. So SyncerDebugLevel keeps whatever value the settings asset or an earlier test left there, and output or behaviour that depends on it can differ from run to run. The reflection also ties the tests to private field names, and the fixture fails to construct if those names change.

I want the constructor to set the full runtime configuration the editor gives a simulated play-mode session. That means DeployEnv with IsSimulated, plus SyncerDebugLevel set to 0, with a comment saying that is the intent. Once each test sets these values itself, putting the old ones back no longer matters. So I drop the saved FieldInfo array, the saved values and the restore loop in Dispose. The directory, dataPath and user-folder restores stay as they are. I should check whether any test depends on the asset-backed default of DeployEnv after the fixture has run. A test should pin down that a fixture-based test sees a simulated DeployEnv and a syncer debug level of zero.